The migration log's result line is wrong: a run in which nothing went wrong still gets the "failed" result text. This probably happens since the Events, Failures and Errors sections are now set up when the log starts, so they exist even when they are empty. The result line should say the operation failed only when an event, failure or error was actually logged since the log was last started. Separately, showing an exception prompt should not crash when the exception text contains curly braces. Users need a result line they can trust.

When the log is finalized, the code picks the result line by checking whether `m_logEvent`, `m_logFailure` or `m_logError` is non-null. The logging methods create those section elements on first use when they are null. But the log-initialization code warns that the order of its lines sets the section order in the file, so it probably creates these sections up front. If it does, all three are non-null on every run, and the code always chooses `LogFailResult`. Element existence says nothing reliable about whether anything was logged, so it is the wrong signal.

I'll track that directly with a private boolean, `m_hasFault`. The event, failure and error methods each set it after adding their entry. The finalize step checks it in place of the null tests. The init routine resets it to false right after it creates the new `Document`, so a re-initialized log does not carry the flag over from an earlier run. I could count child elements under each section instead, but that depends on the `Document` API and runs on every check. A flag is cheap, and it matches the meaning: did we record a problem? The existing comment still holds. The result line is built before the buffered fail and registry entries are written, so only entries logged by that point count.

While in this class, I want to fix the exception prompt. It passes the already-formatted message as the format string of an outer `string.Format` with no other arguments. If the exception text contains a `{` or `}`, that call throws a format exception while we are trying to report an error. Passing `"{0}"` as the format and the message as its argument keeps the output the same and makes braces safe.

Tests should check four things. A run with no logged events, failures or errors gives the success result. Any single event, failure or error gives the fail result. Re-initializing after a faulty run and then logging nothing gives success again. An exception whose message contains braces produces the prompt without throwing.